The generated view and controller base classes name every handler parameter `arg1`. The camera state handler, the position and shake change hooks, and the equivalent handlers in the other modules all use it. Anyone overriding or reading these methods has to guess what `arg1` means. The parameters should have descriptive names, `state` for state-change handlers and `value` for property-change hooks, and behaviour should stay exactly as it is.

Right now `CameraStateChanged(State arg1)` runs a set of separate `if` checks against CamIdle, CamMenu, CamMatch and the other camera states, and calls each matching `On...` hook. `CamLastPosP2Changed`, `SparkPositionChanged` and `CameraShakeActivatorChanged` are empty virtual methods that take `arg1`. The name says nothing about the argument. The doc comments elsewhere already call it "the state" or "the value", so the code and the prose disagree. I will rename the parameter to `state` in the state dispatchers and to `value` in the property hooks. That matches what the Menu and Hud `<param>` docs already describe. The type checks stay independent ifs, not else-if, and a null or unlisted state still fires nothing.

This is a rename only, and it changes no runtime behaviour. In C#, parameter names become part of the API when callers use named arguments such as `arg1:`. Any such call sites, and any overrides whose XML docs refer to `arg1`, need checking. Overrides can keep their own parameter names and still compile, so those are not urgent. The same rename has to go through the game, machine, HUD and menu classes, and probably the remaining generated files, so the naming stays consistent. It should also go into the generator templates if those exist, or the old names will come back on the next regeneration. For tests, a dispatch check that each state type still triggers its own hook, and that null triggers none, is enough to pin this down.